In CDMFreeze.Deploy, the local list of hostile actors within 15 units is named `allies`. A comment has to warn readers that the name is wrong. Rename it so the code says what it holds and the apology in the comment can go. Behavior must not change.

Deploy calls GetAllIHitInRange on the actor's faction with the actor's position and a range of 15. It loops over the result, sends each hit a CDMFreezeCmd with duration 2, and records the hit with Time.time in m_targetedActors. The result is stored in a variable called `allies`, but the comment says the list is hostile actors. So the name contradicts both the comment and the purpose of a freeze ability. That invites someone to "fix" the call to match the name.

I'll rename the local to `targets`, which matches m_targetedActors, and drop the "Despite the name" preface from the comment. I'm not renaming GetAllIHitInRange: it belongs to the faction type and may have other callers. The variable is local to Deploy, so nothing else in the file or project needs to change. There is no behavior change to test. At most, an existing test should confirm that hostile actors within 15 units still get frozen.